The download pages in the provider area are hard to follow. Each one keeps an unused `count` field that is only ever reset to zero. The single-download snapshot is called `_list` or `list`, which says nothing about what it holds. I'd like these cleaned up so the pages read consistently and the naming matches the purpose, with no change in behaviour.

In MedicalRecordDetail, `count` is declared and then only set to zero at the end of OpenFile, after the file opens. Nothing reads it, so it is dead state and I drop it. `_list` holds just the one IDownloadFile this page started. It is replaced whenever a new download begins and emptied once OpenFile sees the file COMPLETED and opens it. I rename it `_downloads` so it matches the sibling pages. ProviderBookDetail, DownloadHealthProfile and the lab record detail page follow the same pattern and get the same treatment. I'm renaming rather than switching to a single nullable field, because that would change how OpenFile reads the snapshot, and this should stay a pure rename.

Behaviour must not change. The handler is still removed on completion, the snapshot is still kept across queue changes that happen before completion, and `_path` is set the same way. While I'm in the other pages I'll also tidy the `PathNameForDownloadedFile.Invoke` calls and the `apiresult` naming. There's no logic to test, so a build that compiles plus a quick manual download-and-open on each page is enough. I still need to check that nothing else in the project refers to `count`.